The test launch helper brings tests to UIScene with the tutorial marked done, but the player never has a name. Now that UIScene carries the social and induction screens, tests need to start as a named player by default. One induction test needs to start with no name at all.

Today LaunchToUIScene takes only an optional data folder. It starts the server, calls Restart, sets currentTutorial to Done and loads the first scene until UIScene is reached. UIScene is getting UserProfile and the induction screen. The play button on the start screen probably goes through the induction screen whenever no name is set, so every existing test that presses play would stop at it. Giving each such test its own name step would be repetitive, so the helper takes a playerName parameter that defaults to "Player".

It sets UserProfile.Instance.Name after Restart and before the first scene loads, so the profile already has the name when UIScene starts. Passing null skips the assignment. That lets the induction-screen test begin unnamed and type a name itself. I still need to check that UserProfile.Instance is usable before the scene loads and that Restart clears any name left over from an earlier launch. A test should show both sides: with the default, play leads straight to the main menu; with null, it opens the induction screen.